When all devices are switched off, every cached device set has its GUI status forced to a bare literal 2. This hides what the value means, and it can drift from the defaults used elsewhere. The reset should use the named device default value so the meaning is explicit and stays consistent.

Right now the switch-off path fetches the cached array from GetDeviceList and writes StatusGUI = 2 into every entry. Because that array is the cached list, callers holding it see the change. The literal 2 carries no meaning on its own. The related code that resets monitor devices is moving to named defaults at the same time. If someone changes the default there but not here, the two reset paths would disagree without anyone noticing. I'll replace the literal with DEVICE_VALUE_DEFAULT, cast to int because StatusGUI takes an int. That keeps the loop shape and the later confirmation-dialog call unchanged.

I should check that DEVICE_VALUE_DEFAULT actually evaluates to 2, or behaviour will quietly change. I also need to confirm its underlying type casts cleanly to int. A test should switch devices off and then assert that every cached StatusGUI equals the default value.